The house-with-ride character state no longer builds. Its calls to the decopart's animation lock, light and smog methods pass named arguments (`val:` and `enabled:`) that do not match the parameter names those methods declare, so the compiler rejects the whole state, and the ride house cannot be used at all. I want the state to compile again while behaving exactly as before: the item's animation stays locked while a character enters and leaves, and the light and smog switch on while the character sits and off when it gets up.

The visit coroutine drives the decopart through a fixed sequence. It waits half a second, locks the item's animation and waits for it to finish, opens the door and walks in, closes the door and unlocks, then turns light and smog on and plays the sit animation. On leaving, it locks again and waits until the item is idle and CanExitRoom allows it. It then shifts the character back by 0.1, turns light and smog off, opens the door, walks out, closes the door and unlocks. Each of these calls names its argument: `val:` for RequestLockAnimation and `enabled:` for SetLight and SetSmog.

Named arguments must match the declared parameter name exactly. The lock method on the house decopart I can check declares its parameter as `isLock`, so `val:` matches nothing there. The receiver here is probably that type or one with the same signature, but I still need to confirm that. I also need to check the names declared on SetLight and SetSmog, because `enabled:` only fails if they differ. Either way, the names at these call sites are wrong for the methods they call.

I could rename the parameters to match, but other callers may already rely on `isLock` and the other declared names. The caller should adapt, not the callee. Passing the booleans positionally removes the dependence on parameter names entirely. RequestLockAnimation and LightActive on the house decopart are gaining a default of true. Even so, I keep every argument explicit, including the `true` calls, so the lock and unlock pairs read symmetrically and do not depend on that default.

The lock calls must stay balanced, because the decopart reference-counts lock requests: there is one true before entering and one false after the door closes, and the same on leaving. A test should check three things: the state compiles, a full enter-sit-leave cycle leaves the lock count back where it started, and light and smog are on only while the character sits.